The mask and logo display objects both take the chosen image's name through a parameter called `v` in `SetMaskImage`. The name says nothing about what the value is, and it is used to build file paths and to set `imageName`. It should carry a descriptive name so the methods are easier to read and maintain. Behaviour must not change.

In the mask class, `SetMaskImage(string v, bool SetByUserParam)` stores `v` as the `GalvozaMask` parent's `imageName`. When a mask is wanted, it appends `v` to the config's Masks folder to build the `BitmapImage` URI. The logo version of `SetMaskImage` does the same with `v`, but it uses it more often: it copies the file from the root Logos folder into the config's Logos folder, and it builds the URI from either of those paths. In every case `v` is the image file name. I'll rename it to `imageNameParam`. That follows the `SetByUserParam` style already in the signature and keeps it distinct from the `imageName` field it gets assigned to.

The rename is purely local. Callers pass the argument by position, for example `InitBitmaps` passes `imageName`. They probably don't need to change unless some call uses a named argument `v:`, and I should search for that. I'll rename it in both classes at once so they stay consistent. No new test is needed. The existing mask and logo loading should behave the same, and a clean build confirms every use of the old name was caught.